The x2 encoder controls set an hourglass cursor whenever the user clicks. On every click they build a brand-new cursor handle from the embedded hourglass bytes and destroy the handle from the previous click, even though the Cursor objects already handed to this.Cursor and NewCursor may still point at it. That churn is wasteful, and the wait cursor can end up relying on a handle that no longer exists. Each control should build its hourglass cursor handle once and keep using that same handle on later clicks.

In both click paths of this control, the code saves hCursor as oldCursor and calls CreateIconFromResource on Files.hourglass with fIcon false and version 0x00030000. It wraps the new handle in a Cursor, assigns it to this.Cursor, passes it to NewCursor, and then calls DestroyIcon on the old handle if it is non-zero. The trouble is that the Cursor made on the previous click was built from that old handle. Whoever received it through NewCursor, or any control still showing it, is probably left holding a destroyed handle. A fresh native handle per click is also needless, because the bytes never change.

My fix is to create the handle lazily. If hCursor is IntPtr.Zero, I create it; otherwise I reuse it, and I still wrap it in a new Cursor and pass that on as before. Keeping the create-and-destroy rotation but delaying the destroy would still mean guessing when every holder is done with the old handle. Reusing a single handle avoids that question. If CreateIconFromResource returns zero, hCursor stays zero and the next click tries again. The DestroyIcon import then has no callers, so I drop it. The sibling controls use the same pattern with DestroyIcon, DestroyCursor or a ReleaseCursorHandle helper, and they get the same treatment so all of them behave alike.

A test should click twice and check two things: the handle is created only once, and the same hCursor value backs both Cursor objects. After repeated clicks, the cursor handed to NewCursor should still display correctly.